The 2D vector and point types expose their coordinates through the unreadable names ppnl and ppnm. Because of this, the hit-testing and drawing-to-inches conversion code, like every other caller, is hard to read and easy to get wrong by swapping axes. The coordinates should be reachable as plain X and Y, with no change in behaviour, so the geometry code says what it means.

In this file, the hit test computes the distance length from distance.ppnl and distance.ppnm. DrawingToInches and InchesToDrawing build a new Vector2 by scaling ppnl with axisScale.Item1 and ppnm with axisScale.Item2. Nothing about these names tells a reader which one is the horizontal axis. I only know ppnl is X because it pairs with Item1 and scaleX. The fix is to rename them to X and Y on the vector and point types themselves. Keeping the old names and adding aliases would leave two spellings around, so I rename everywhere instead. That means every caller has to switch, including the text bounds code and the scene drawer. Other obscure members such as wovw, wovx and pvkp are outside this task, so I leave them alone.

The rename must not change behaviour. The rule that a length equal to Scale counts as a hit stays. A duplicate NodeId still makes Dictionary.Add throw. A zero axis scale still gives infinite coordinates. A test should check that DrawingToInches followed by InchesToDrawing gives back the original point. It should also cover a hit exactly at Scale, so that swapping X and Y by mistake shows up when the two axis scales differ.